The sign-in window marks this month's signed days by bolding them in a month calendar. That is easy to miss and takes up most of the window. Instead, the signed days should be listed as plain text, showing "无" when there are none. The window should be laid out again around that text.

Right now, when the sign-in call returns, the code turns each entry in result.data.qiandao into a DateTime using result.data.date's year and month. It then assigns the list to mcSign.BoldedDates. The only signal is bold type inside a calendar control, and the calendar sets the window's width. I want a label instead. It should read "本月已签到：" followed by the day numbers joined with "、" and ending in "日". When the array is empty it should read "无", so an empty month never shows a bare "日". This also removes the only use of System.Linq, so that using can go. The error path still just puts result.msg in lbDays and returns.

The designer file needs to change with it. The calendar gives way to an auto-sized lbMonth with a maximum width so that long lists wrap. The window becomes narrower, and lbDays and btSign move below the label. The UI test should check the empty state, "本月已签到：无", before signing. After signing it should check that today's day number appears, replacing the BoldedDates check.